The dummy gas-analyser instrument is out of step with the shared communication and data types, so it probably no longer builds against them. It refers to a reading type, a reading status and a configuration key that the shared enums do not appear to provide under those names, and it stores its supported reading types under a display-order key. I want the dummy to work against the current shared types again, advertise the filtered and integer-precision readings it produces, mark its readings with the status that live instruments use, and report its supported reading types under the proper configuration key.

The dummy builds a `supportedTypes` array of `Current`, `Integer10thPercision` and `Integer100thPercision`. It returns drifting readings tagged `ReadingStatus.Ok`. Its configuration stores an OR of reading-type flags under `ConfigurationId.FirstChanelToBeDisplayed`, and the code's own comment admits that the value is not a channel id. That entry is wrong no matter what: a consumer reading the first displayed channel gets a flag set instead. The shared enums are also moving. `ChannelReadingTypes` is gaining `Integer10thPercision = 128` and `Integer100thPercision = 256`, and `ConfigurationId` is gaining `MeasurementInterval`, `AveragingTime`, `ExpectedRefPresent` and `BarometricPressureEnabled`, all of which this file already uses. The dummy was probably written against names that never matched the shared types.

I am switching the advertised types to `Filtered` plus the two integer-precision types, both in the array and in the configured flag value, so the two stay in agreement. Because the new members are the next powers of two after `PeakMax = 64`, OR-ing them with `Filtered` still gives a value from which each flag can be tested on its own. I am moving the flag value to `ConfigurationId.SupportedReadingTypes`, which is where it belongs. Renaming the comment's excuse away is not a real fix. Readings will carry `ReadingStatus.Good`. I still need to check that `SupportedReadingTypes` and `Good` exist under exactly those names.

`Channel` probably resolves ambiguously now that more namespaces are imported. A using alias that points at `OBLAVIK.Instruments.Communications.Channel` settles it without renaming the many uses in the file. Fully qualifying every use would be noisier.

Whatever reads the dummy's configuration may still look for the old key, and that needs a look. A test should build the dummy's configuration and check four things: `SupportedReadingTypes` holds exactly `Integer10thPercision | Filtered | Integer100thPercision`; `FirstChanelToBeDisplayed` is no longer filled with flags; every type in `supportedTypes` is set in that flag value; and readings for a supported type come back with status `Good`.